The key-registration code makes a second variable that only duplicates the encryption data object and then uses that duplicate for both the tenant registration call and local persistence. This makes the code harder to read. Please remove the needless duplication without changing behaviour, in line with the related cleanups elsewhere in the connection code.

Right now the method builds `encryptionDataToPersist` with a `Version` computed from `DateTime.MaxValue.Ticks - DateTime.UtcNow.Ticks`. It then assigns that object to `encryptionDataToPersist2` and passes the copy to `ConnectionInfo.RegisterEncryptionData(tenantId, ...)`. Only when that returns true does it call `PersistEncryptionData(...)`. The second variable holds the same reference, so it adds nothing. It makes a reader wonder whether a distinct object or snapshot was intended. I will drop it and pass `encryptionDataToPersist` directly to both calls.

This keeps the comment's contract as it is: keys are saved locally only after registration succeeds, and on failure nothing is saved or cached. The same object is still registered and persisted. No other callers are affected because only a local variable goes away. A test should check two things. When `RegisterEncryptionData` returns false, nothing is persisted. When it returns true, the persisted data is the same instance that was registered.